In the MagoWeb configuration dialog, after Check ports flags the HTTP port in the network panel as taken, freeing that port and checking again does not clear the error, so OK stays disabled. A re-check should clear highlights the port check placed in both the ports and network panels, and a field whose value is genuinely invalid must stay flagged.

Right now AreThereOccupiedPorts calls ResetPortErrors first, and that method walks only panelPorts.Controls and sets HasError to false on every SingleMagoWebTextboxParameter. The check also highlights fields in panelNetwork, such as magoWebHttpPort, but nothing ever resets those, so a stale "occupied" mark survives a later check that finds the port free. Just extending the loop with a blanket false would cause a second problem: a field flagged because its content is invalid, like "50a" in a port box, would lose its mark, and OK might come back on. So I'll iterate both panels' controls, concatenating them with Cast<Control>(), and set HasError to !IsValid. Each control then keeps its own validation error and drops only the occupied-port mark. I'll also update the comment above ResetPortErrors in AreThereOccupiedPorts.

The test sets the HTTP port to a port held by a listener and checks that the field shows an error and btnOk is disabled. It then stops the listeners, checks again, and expects the error gone and OK enabled. Finally it types "50a" into mdmPort, checks again, and expects OK to be disabled.